In Vehicleshandler.Swaptrack, the local holding the vehicle's position is named PlayerHeight, even though it holds a vehicle's full position and not a player's height. The name should say what it holds, so readers of the track-swap code are not misled. Behaviour must stay exactly as it is.

Swaptrack takes a Vehiclemove and an index into Trackpoints. It stores _vehicle.transform.position in a local called PlayerHeight. It then moves the vehicle to the track point's x and z while keeping its own y, and copies the track point's eulerAngles. The name is wrong twice over: the object is a vehicle, not a player, and the variable holds the whole Vector3, not a height. Only its y component is read. The comment above the assignment already explains the height-keeping, so the name just needs to match it.

I'm renaming the local to Vehiclepos, which follows the casing of Trackpoints. I'm not changing it to store only the y float. That would also work, but it reshapes the code when all that's wanted is a clearer name. The variable is local to this method, so nothing else needs updating. Behaviour is unchanged, so any existing check still holds: after a swap, x and z match the track point, y is unchanged, and the rotation matches the track point.